The column filter parser in the query form keeps the text after a comparison prefix (>=, <=, <>, !=, >, <, =) in a variable called numPart. That name is misleading: the value is often not a number. It can be a wildcard pattern such as "=ab*" or a plain text literal. The fallback text comparison also goes through a temporary, escaped2, that adds nothing. Rename things and tidy up so the code says what it handles, without changing any SQL it produces. It sits alongside similar naming cleanups in the neighbouring form and helper code.

Today the filter-building routine trims the user's input and checks it against the comparison prefixes. It tests the two-character forms first, maps "!=" to "<>", and stores whatever follows the prefix in numPart. If no prefix matches, the input becomes a text search. After that, numPart is used three ways. With "=" and a "*" or "?", it is escaped and turned into a LIKE pattern. It is passed to double.TryParse, and used for numeric comparison only when the prefix is neither "=" nor "<>". Otherwise it is escaped with EscapeLiteral into escaped2 and used in a quoted text comparison against quotedCol.

So nothing is broken. The problem is the name. "numPart" tells a reader the value is numeric, yet two of its three uses treat it as text. The equality and inequality prefixes never reach the numeric branch at all. Someone working on the wildcard or fallback paths could easily assume the value was already validated as a number. I am calling it operand, because that is what it is: the right-hand side of the comparison, whatever its type.

I am doing a plain rename across the prefix chain, the wildcard check, the TryParse call and the fallback. I considered splitting it into a separate numeric variable and a text variable, since the code reads as if it mixes two concepts. But the split would only duplicate the same substring, and the TryParse out variable numVal already names the numeric form. I am also inlining escaped2 straight into the returned interpolated string. It is used once, and the "2" suffix hints at a clash that no longer applies. The same kind of tidying is happening elsewhere in the forms: panelResults folded into _resultsLayout, and colRes/qr becoming rc. This change follows that pattern and stays behaviour-neutral.

The edge cases are about keeping output identical. The prefix order must stay the same, so ">=" is still not read as ">" followed by "=…". "!=" must still produce "<>". The wildcard path must still escape before replacing "*" with "%" and "?" with "_". It must also still apply only when the prefix is "=". The fallback must still call EscapeLiteral on the operand before quoting it. Only the local identifier moves, not the calls. I need to make sure every occurrence is renamed so no stale reference is left to fail the build. Since operand is a local, nothing outside the method should depend on it.

A test should fix the exact strings produced before and after the rename. It should cover ">= 5" taking the numeric branch, "=ab*" becoming a LIKE on the cast column with pattern "ab%", and "=a?c" giving "a_c". It should check that "!=x" and "<>x" both produce a quoted "<>" comparison, and that an operand containing a quote comes out escaped through EscapeLiteral in the fallback.